A test checks the CDR3 reported in a recombination summary by cutting the junction out of the sequence at a fixed start position. That start is wrong when the third V gene is chosen, whose second-cysteine codon sits three bases further in, so the test compares against the wrong junction. The expected junction should follow whichever V gene was actually used.

Right now the expected junction is always taken from position 87, just past the V's second-cysteine codon at 0-based 84-86. It runs up to the J's FR4 start, computed as the sequence length minus 33, which fits a 49-base J whose FR4 begins at 0-based 16. The third V in the test set, vNames[2], has its cysteine codon three bases later, so for that V the CDR3 actually starts at 90. Whenever the simulation picks that gene, the expected string carries three extra leading bases and no longer matches summary.CDR3.

I'll pick the start from made.VGeneName: 90 when it equals vNames[2], otherwise 87. The same value feeds the substring length, so the end stays at length minus 33. I'm keeping a plain conditional instead of a per-V lookup table because only one gene differs. I'll update the comment to note the three-base shift in V3. The assertion then checks CDR3 extraction correctly for every V, including the shifted one.